In the FILESTREAM installer, the WMI error branch for 0x80041008 checks whether the SQL Server build and the operating system disagree in bitness. The locals behind that check have misleading names. One named like "32-bit" is actually true when the server platform is x64, which makes the mismatch logic hard to read and easy to break. I want them renamed to say what they hold, with no change in behaviour.

Right now `i64` holds the result of `is64BitOS()` and feeds `__ProviderArchitecture` on the WMI scope context. `i32` is set from `svr.Platform.EndsWith("x64")`, so it is true for a 64-bit server, the opposite of what its name suggests. The conditions `i64 && !i32` (32-bit SQL on a 64-bit OS, exit code -4) and `!i64 && i32` (64-bit SQL on a 32-bit OS) are correct, but only after translating the names in your head. The existing comment has to explain this, which is the smell.

I'll rename `i64` to `is64bit` and `i32` to `svr64`, and update the comment that refers to the variable. I'm not inverting the meaning of `i32` to fit its name and negating the conditions, because flipping both the value and the conditions invites a sign error for no gain. A plain rename keeps every branch, message argument and exit code the same. The rename is local to this method, so nothing else needs touching, though I should check that no other use of the old names remains further down in the same block.

No new behaviour needs a test. If there is coverage, it should still confirm that a 64-bit OS with a non-x64 platform string gives -4, and that the reverse case hits the second branch with arguments 64 and 32.